The bare names UnitType and LocalizeUtils in the building-destroyed handling and its kill-info notice are ambiguous now that the Dravinix versions are in play. The intent is that both always mean the Dravinix types, so the code builds and behaves predictably, in this controller and elsewhere.

In OnUnitDestroy the controller checks whether the destroyed unit's UnitType equals UnitType.Building, then looks up the last attacker. WarnBuildingDestroy builds its kill line with LocalizeUtils.GetKillInfo. Both names are unqualified. Once another UnitType or LocalizeUtils is reachable besides the Dravinix ones, the compiler either rejects them as ambiguous or binds them to the wrong type. I am writing the full Dravinix.UnitType and Dravinix.LocalizeUtils at each use. I am not adding a using directive or alias, because that could pull in other Dravinix names and cause new clashes. The other controllers and the minimap and target-rect code qualify these same names explicitly, so this matches them.

The comparison and the GetKillInfo arguments stay exactly as they are, including the final false. I still need to check that Dravinix.UnitType.Building is the value that unitManager.UnitType actually returns. I also need to check that Dravinix.LocalizeUtils has GetKillInfo with this signature. Beyond a clean build, a test should confirm that destroying a building in BDB still plays the IngameBaseHint clip and shows the kill notice.